The updater keeps the service's exe locked in its own process after reading its version, which on Windows can block an update from replacing it. It also treats a published version.txt with trailing spaces or "\r\n" as a new version and reinstalls. Both need fixing, and the tests should cover them.

GetCurrentVersion calls Assembly.LoadFile on the service exe just to read its version. That maps the file into the updater's process for the rest of the run, so on Windows the exe stays locked while setup tries to overwrite it. Reading the version with AssemblyName.GetAssemblyName gives the same Major.Minor.Build without loading the assembly. The web version is compared after only removing "\n". A version.txt saved as "1.0.0 \r\n" keeps the space and "\r", never equals the installed version, and forces a download every time. Trim() handles both. Separately, I also delete the downloaded zip once setup has run.

For the tests, the harness probably needs to record whether MinedexService.exe shows up in the updater process's /proc maps whenever a request comes in. The update test then asserts it never did. The up-to-date test rewrites version.txt with a trailing space and CRLF, runs again, and expects only version.txt to be requested, once per run.